When a dependency's Name is empty, the dependency validator dereferences the code file to build its error message. If no code file is set, validation throws instead of reporting a critical issue. It should report the empty-name issue even when the code file is null.

The empty-name check in this validator formats its message with m_codeFile.DisplayName without checking m_codeFile for null. The existing comment even says the code file must not be null here, otherwise it throws. So a dependency with an empty Name and no owning code file blows up with a null reference instead of reaching AddCriticalIssue. The duplicate-dependencies validator already guards this case with m_codeFile != null ? m_codeFile.DisplayName : string.Empty. Its comment points at this validator as the one that still dereferences, so that comment needs updating too.

I'll use the same conditional guard inline rather than reject a null code file earlier, because validation should still flag the empty name. I pass null, not string.Empty. string.Format renders a null argument as empty, so the message comes out the same. A test should set a null code file plus an empty-named dependency and assert that one critical issue is reported and nothing throws.